The function administration page writes its hidden action and id fields, and the "Nume funcţie" title, through inline code in the page markup. The sibling admin pages are moving this kind of output into code-behind. This page should do the same. The rendered form must stay identical, with the fields in the same place and the id value escaped as it is now.

Today the markup writes the `actiune` and `id_functie` hidden inputs itself, then calls `c_nume.Scrie()` for the title. `c_nume` is built in `Page_Load` on every request. The id is loaded later in that same handler. I want that output to come from code-behind, as it does on the circuit, advanced-settings and file-path pages. I'll declare a `phCampuri` placeholder and give it a render delegate, `ScrieCampuri`, which writes the same HTML. I prefer this to building literal or hidden-field controls. A delegate keeps the plain `name` attributes that the handlers read back with `GetParamValue`, and it adds no view state.

I register the delegate right after `c_nume` is created. That comes before the `CLng` conversion and before the `Catch`, so a bad id still shows its message and the fields still render. Rendering runs after every handler, so `id_functie` holds its final value. It still goes through `Inloc` as before. The markup needs an `asp:PlaceHolder` with that ID where the inline block was. I still need to check how `Scrie` writes, because it takes no writer and might not line up with `w`. A test should compare the rendered form with the current output for an empty id and for a loaded id.